In the fat management detail list, clicking "管理卡" on a row can open the management card of a different child. This seems to happen when some cases are left out of the list, such as closed cases. Each row's card link should open the card of the child shown on that row, so staff don't print or edit the wrong record.

When the detail grid is built, each listed row gets its four data cells and a "管理卡" label whose onclick calls setPrintCard with index. The same pass appends an entry for the row to jsonBuilder, and No is incremented only after a row is actually emitted. So No is the row's position in what is shown. index is probably the position among all the nodes being walked, including ones that are filtered out. Once a closed case comes before an open one, the two counters drift apart. The card link then points past the intended entry, probably at the next child or at nothing. The fix is to pass No instead, because it stays in step with the emitted rows and the JSON array that setPrintCard probably indexes. I would rather do that than change how index is counted, since index may matter elsewhere in the loop.

A test should pin this down. Put a closed person (CLOSE='1') first in the FatRecord data and an open one second. Then check that the detail output for FrManage contains setPrintCard(0) for the only listed child. Reordering the existing fixture to do this must leave the grid assertions that already pass unaffected.